When none of the shipments in the list has coordinates, the map camera lands on a meaningless point far from the driver and the depot. In that case the map should open centred between the driver and the depot, so the user still sees a useful area.

Right now the camera centre is always the midpoint of lon_min/lon_max and lat_min/lat_max. The bounds start at the ±9999 sentinels, and only shipments with coordinates move them. If no shipment has a place, the bounds stay at the sentinels, so lon_min is still greater than lon_max and the midpoint is nonsense. The code already adds up lon_prumer and lat_prumer and counts pocet_vykreslenych_bodu, but it never divides the sums. I'll use them as a fallback: when the bounds were never widened and at least one point was drawn (probably the driver and the depot), centre on their average. The count check avoids a division by zero.

Reshaping the bounds logic to take in the driver and depot would also move the camera in the normal case, which I don't want. So the fallback applies only to the degenerate case, and the comment about the sums needs updating. A test should load a list with no placed shipment, open the map, and check that the camera latitude and longitude fall in narrow ranges between the driver and the depot.